The negative Y move handle (`_Y`) is oriented the same way as the positive Y handle, even though it points the opposite way. As a result, its frame is inconsistent with the other negative-axis handles, and it can look wrong or behave differently when dragged. `_Y` should be oriented as the proper counterpart of `Y`, like `_Z` is for `Z`.

Each `UI3DMoveAxis` takes a name, an index, a position and a direction, then a third vector. That third vector is probably the reference or up direction used to build the handle's local frame. `Y` uses `Vector3Df.Z` there, and `_Y` also uses `Vector3Df.Z`. So the negative handle keeps the same reference while its direction flips, which mirrors or twists its frame compared with the positive one. The Z pair shows the intended convention: `Z` uses `_Y` and `_Z` uses `Y`, so the reference is negated along with the direction. I want `_Y` to follow that and use `Vector3Df._Z`.

`_X` gets its flip through the trailing 180 argument instead. I could give `_Y` the same treatment, but a rotation only produces the same frame as a negated reference if the rendering code handles it that way, which I haven't confirmed. Negating the vector is the smaller, more predictable fix and matches the Z pair. Only this one constructor argument needs to change.

A test should check that the handedness of the `_Y` frame, built from direction and reference, matches that of `_Z`. I should also check whether anything downstream, such as fade or picking, relies on the third vector.